In the league list page, the deserialized league response is held in a variable named `request`. That reads as if it were the HTTP request, not the data that came back. It should get a name that says what it holds, so the loading code is easier to follow. Behaviour must stay exactly the same.

The page builds an HttpClient and fetches the league list as a string. It deserializes that string into a RootMainLeague and stores the result in a local called `request`. If the result is not null, it sets AuthorsCollectionView.ItemsSource to the entries of Value.mainLeagues whose Sport is "soccer". Any exception falls into the catch, and the list stays empty. The variable name is misleading, because the object is the parsed response, not a request. I'm renaming it to `leagues`, which matches what the comment says it holds.

This is a local rename only. The null check and the soccer filter keep exactly the same logic. The URL, the comments and the catch path are untouched. The variable's scope ends inside the try block, so nothing else in the file refers to it and no other file needs to change. A test would only need to confirm that the filtered soccer list still binds as before. Because the code calls HttpClient directly, that is probably hard to unit test here.